Several gameplay scripts use names that misdescribe what they hold, which makes the code harder to read and maintain. In the fishing bobber, the field that scales how fast the float eases toward its target is called "fast speed", although it is 0 before the first move, 1 for idle drift and 35 while a fish pulls. The splash helper is called "WatSplash", an unclear abbreviation, and its field name breaks the m_ prefix convention of the class. Names in these scripts should say what the values mean, and gameplay behaviour must stay exactly the same.

In the bobber, Update lerps the transform toward m_kGotoPos at TimeManager.deltaTime * 0.06f * FastSpeed. NextPos assigns FastSpeed: 1 when m_eDir is NONE, and 35 when a fish pulls LEFT or RIGHT. The field starts at 0, so before the first NextPos the float does not move. The same field also picks the next action interval. A value of exactly 1 gives Range(0.4f, 0.8f), and any other value, including the initial 0, gives Range(0.2f, 0.4f). So the value is a multiplier with three meaningful states, not a flag for being fast.

The name FastSpeed hides this, and it is the only field in the class without the m_ prefix. I am renaming it to m_fSpeedFactor, which matches m_fTimer and m_fNextActionTime and describes it as a factor. I am keeping it a float rather than turning it into an enum or bool. The `== 1` check suggests a mode, but the value is multiplied straight into the lerp rate, so a numeric factor reads truest. Changing the type would also change more than the names, which is outside this task. The comment above the lerp also names the old field, so I am rewording it to talk about a speed factor of 35 or 0 while keeping the same facts. WatSplash becomes WaterSplash, and I am updating both call sites in the LEFT and RIGHT branches.

I am doing the same kind of cleanup elsewhere. In Mosquito, toTargetDir actually points from the wander point to the mosquito, so it becomes fromTargetDir. In Jar, nextBoxCanFindGem and positionAdvice become awardGem and gemOffset. In BatTarget, fDeltaTime holds TimeManager.time, so it becomes fTime, and the comment apologising for the old name can go.

The main risk is a string-based lookup. The field and method are private, so C# callers elsewhere cannot reference them. Unity can still reach methods by name through SendMessage, Invoke or animation events, though, so I still need to search the project and any animation clips for "WatSplash" before renaming it. A renamed private field with no serialization attribute should probably not affect saved scenes, but that is worth a quick check too.

This is purely a renaming, so a test should show that nothing changed. NextPos should set the factor to 1 for NONE and to 35 for LEFT and RIGHT. The bobber should stay still before the first NextPos. The action interval should fall in 0.4 to 0.8 only when the factor is 1. Mosquito rotation, the Jar gem chance and the BatTarget timers should behave as before.